The spread cell on the trading desk colours the interpolated spread ordinate against an integer constant whose name suggests market activity rather than spread quality. The result only matches the intended "perfect linear" threshold by coincidence. The freshness logic also keeps a redundant alias. Clean both up so each threshold reads as what it means, with no visible behaviour change.

In SpreadCell, the foreground colour is Good below acceptableTightOrdinate (0.5m) and Warning below liquidActivity. Otherwise it is Bad, or Quiet when there is no interpolated ordinate. liquidActivity is an int constant of 1, and perfectLinearOrdinate is already declared as 1m right beside it. So the comparison works numerically, but it borrows a constant whose name is about liquidity for a spread-ordinate boundary. I will compare against perfectLinearOrdinate and drop liquidActivity. I still need to check that nothing else in SpreadCell refers to it. The boundary stays strict: exactly 1m still reads as Bad, and exactly 0.5m still reads as Warning.

In the freshness code, `live` is just a copy of lastFresh that is used once, in provable. I will use lastFresh directly. provable still requires fresh data and InstrumentFeedStateKind.Live, and the comment about Delayed feeds stays correct. A test should pin the spread colours at 0.49, 0.5, 0.99 and 1.0, and at null. It should also check that provable is false for a stale Live feed and for a fresh Delayed feed.